When the MediaMTX server fails to start, for example because its executable is missing or cannot be launched, the first caller gets an error. Every caller that was already waiting, and every later caller, waits forever instead. Features that go through the MediaMTX interface, such as checking whether a stream path is online, then hang with no error and no way to recover. A failed start should fail all callers waiting on it with the real error. The next call should try to start the server again rather than waiting on an attempt that is already dead.

Right now the startup method returns the awaited `_clientInit` task when a start is already underway. Otherwise it runs the whole start sequence itself. That sequence resolves the executable and working folder to absolute paths, builds the `ProcessStartInfo`, and sets the execute bit on Linux if needed. It then launches the process, either through the bootstrapper under Proton or directly with `Process.Start`, and hooks up the output handlers. Next it creates the `MediaMTX_Client`, optionally raises the log level when the window is shown, and only at the very end calls `_clientInit.SetResult`. The failure path lies between creating the task source and that final call. `Process.Start` returning null throws. The bootstrapper call or `GetFullPath` can also throw. Any such exception leaves the method without completing `_clientInit`.

That is the cause of the hang. `_clientInit` is probably created under `_initLock` by the first caller, and later callers see it and await its task. If the start throws, only the first caller sees the exception. The task source stays pending, so everyone who awaits it, now or later, blocks forever. Also, because the field is still non-null, no later call gets a chance to start the server again.

I plan to wrap the entire start sequence in a try/catch. In the catch I keep a local reference to the current `_clientInit`, set the field to null under `_initLock`, then `TrySetException` the old source with the caught exception and rethrow. Clearing the field before faulting the old task matters. If a waiter's continuation runs straight away and calls back in, it finds the field empty and begins a fresh start instead of picking up the faulted source again. I use `TrySetException` rather than `SetException` so the catch cannot throw a second time if the source was somehow already completed. Rethrowing keeps the first caller's behaviour as it is: it still sees the original exception. I considered two other options. Faulting the source but leaving it in place would make callers fail fast but would never retry, which is bad if the problem is temporary. Guarding only the `Process.Start` call would miss the other throwing points. Covering the whole body is simpler and catches all of them.

The catch also receives failures that happen after the process has started and `_client` is assigned, such as a failing cast on the global config response when the window is shown. In that case `_clientInit` is reset while `_process` and `_client` still hold values from the failed attempt. A retry would then start another process. I should look at whether those fields need cleanup too, but the main goal here is that no caller waits forever. The Linux execute-bit step keeps its own inner catch, so a chmod failure is still only logged and the start continues as before.

Nothing else in the method's contract changes. The success path still assigns `_client` before the log-level update, so concurrent callers can get the client early, and it still calls `SetResult` and returns the client. Callers such as `IsPathOnline` should now see a faulted task rather than one that never finishes, so their own error handling is probably worth a look.

A test should start an engine where the server binary is not available. It should assert that `IsPathOnline` throws, then call it again and check that the second task finishes within a bounded delay rather than hanging, and that it is faulted. This checks both that waiters are released and that the state is cleared for a new attempt.